Logging a swallowed exception at debug level currently makes every caller pass a stack-frame index, even though nearly all of them just want their own location. I want a plain call that records the direct caller's frame, with the message optional, so call sites stay short and correct.

Today SwallowedExceptionDebug takes whichFrame, a required message and an optional exception. It builds a new StackTrace(true) and takes GetFrame(whichFrame). Index 0 is the method itself and 1 is its caller, so every call site has to know the index. I will add an overload that takes only the message and the exception. It forwards to the int version with index 2, because the forwarding overload now sits between the caller and the StackTrace. That frame math is easy to get off by one, which is exactly why it belongs in one place. JIT inlining could still shift frames, so tests should probably run with inlining in mind. The interface needs the same overload. Any other implementers of it probably need a look too.

I am also making message optional on the int overload. I need to check overload resolution. A lone int literal binds to the int overload because that is an exact match. A lone string or null binds to the new object overload, since null cannot convert to int. A caller who wants to log a bare int as the message would now get a frame index instead, which is worth noting. A test should pin down two things: the parameterless-frame call logs the calling method's frame and not the forwarding overload, and an explicit index still behaves as before.